When an animation is played with an explicit mode, the mode is ignored and the sprite always loops. Animation lookups and tinting also crash when the sprite list holds a destroyed or null sprite, which happens after set changes. Scripts should get the mode they ask for, and both paths should survive null sprites.

Today, when mode is not -1, the play path ignores the mode and sets animationMode to RagePixelSprite.AnimationMode.Loop. That makes the parameter pointless, and a scripted one-shot animation keeps looping. The fix is to cast mode to RagePixelSprite.AnimationMode and assign that. This assumes the script's integer values match the enum order, which probably still needs a check against the enum. The -1 sentinel keeps its current meaning of leaving the mode unchanged.

The loop over this.sprites that checks GetCurrentRow().GetAnimationByName(anim) dereferences each entry directly. The tint loop over ragePixelSprites does the same. A Unity object destroyed during a set load compares equal to null, so both loops can throw. I would rather skip null entries in place than prune the collections, because I'm not sure who owns those lists. A test should play an animation with a non-loop mode and check the resulting animationMode. It should also tint or look up an animation after a sprite is destroyed, and expect no exception.